The payroll page checks a payroll's status through the `PayrollStatuses` enum in `ValbeVan.Entities.Enums`. The rest of the WPF code now takes its enums from `ValbeVan.Common.Enums`. Regenerating an existing payroll and deleting a payroll should still depend on the same "not yet approved" status, checked against the common status enum. This keeps the page building alongside the rest of the namespace consolidation.

Today the page gates two actions on `StatusId == (int)PayrollStatuses.Generated`. When a payroll already exists for the date, the user is asked whether to regenerate it, but only if it is still Generated. Deleting is refused with "The payroll cannot be deleted as it has been approved" unless the status is Generated. The enum comes from `ValbeVan.Entities.Enums`. Other WPF files are moving to fully qualified `ValbeVan.Common.Enums` references, so this page should use the shared `PayrollStatus` enum. I then drop the `ValbeVan.Entities.Enums` using.

The unapproved state is named `Pending` in the shared enum, not `Generated`, so I compare against `ValbeVan.Common.Enums.PayrollStatus.Pending`. I fully qualify the name, as the staff details dialog does, rather than importing the namespace. The key assumption is that `Pending` has the same integer value that `Generated` had, since `StatusId` is stored as an int. I still need to confirm this in the enum definition. A test should pin down that a freshly generated payroll is still offered for regeneration and can be deleted, and that an approved one cannot be deleted.